When the spawner restores a pooled NPC from its saved state, the NPC gets a wrong health and shield value. The saved values appear to be fractions of the maximum, but they are written back as absolute amounts. Restored enemies should come back with the same proportion of health and shields they had.

In the restore loop of AI_Spawner, each pooled NPC found by foundID gets its position, then livingForm.health and livingForm.shields taken straight from health[foundID] and shields[foundID], and then its rotation if it differs by more than 15 degrees. The stored values are probably fractions of the maximum, the way the loot comment says LivingForm takes fractions. If so, assigning them directly leaves an NPC with at most one point of health. I want to check where these arrays are filled to confirm the stored values really are fractions.

The fix I prefer is to multiply by livingForm.healthMax and livingForm.shieldsMax at restore time. The other option is to store absolute values instead, but that would break if a prefab's maximum changes, and it would change whatever already writes those arrays. Since a prefab with a shieldsMax of zero ends up at zero either way, that case is fine. A test should save an NPC at some fraction of its health, respawn it from the pool, and check that health equals healthMax times that fraction.